The water demand wizard loses meter usage when a meter sits on a pipe whose end is not a junction. With meters assigned by pipe and allocated to the closest junction, a meter near the reservoir end of a pipe has its whole demand sent to that end. The reservoir takes no demand, so the usage disappears and the model is under-loaded. That demand should go to the junction at the other end of the pipe. Also, when assigning by a meter's junction ID field, the junction selection option should be honoured, as it is elsewhere in the wizard.

The per-pipe allocation in the demand manager works out a from-ratio and a to-ratio for each meter, then calls AddDemand on pFromJunction when rFromRatio is above zero and on pToJunction when its ratio is above zero. Each call is guarded by a null check on the node. A pipe whose end is a reservoir or tank has no junction object at that end, so the null check quietly skips that share. With the closest-junction method, a meter nearer the reservoir end gets a from-ratio of 1 and a to-ratio of 0. Its whole usage is dropped. Proportional methods lose only part of it, but the cause is the same.

The smallest correct fix sits right after the ratios are settled and before AddDemand is called. If pFromJunction is null, I set the from-ratio to 0 and the to-ratio to 1. If pToJunction is null, I do the reverse. This covers every allocation method at once and is better than patching each method's ratio code. The total handed out stays the meter's full demand, which is the quantity that must be kept. If both ends are missing, the first branch runs, and the guarded AddDemand for the null to-junction still does nothing. That is no worse than today, and a pipe with no junction at either end has nowhere sensible to put demand anyway.

While I am in this method, I also fix junction selection for the junction-ID path, which is AssignMethod 2. In that path the meter names its junction through nDemandJunctionIDFld, and today it never checks pSelJunctionIDSet. So a restricted run still loads junctions outside the selection. I skip the row when bApplyJunctionSel is set and the ID is not in the set. I treat a null set as "nothing selected" and skip. The set is now read on a path where the compiler cannot prove it was assigned, so pSelJunctionIDSet needs a null initializer.

For tests, the existing junction-ID test drives the whole wizard inline: it maps the junction and pipe layers, picks the meter option and layer, picks the USAGE field, sets the method combos, steps two pages, waits for the progress form, closes and answers Yes. I am adding a second scenario with the same flow, so I move the shared steps into a helper, RunTheMeterDemandWizard. It takes a callback that sets only the method-specific combos on the second page. I move Combo up to a static member so both the helper and the callbacks can use it. The first test then sets only cmbMeterJunctionIDFld and cmbAssignMethod index 2, and its assertions stay as they are.

The new test places one meter, M1, with usage 4 at -90 on P1. P1 runs from -100 to 0, so the meter is 10 from the from-node R1, which is a reservoir. It uses assign method index 1 and allocate method index 2. I believe these are the pipe-based assignment and the closest-junction allocation, but I should check that against the combo contents. The expectation is that J1's Demand1 ends up at 5 + 4. The first test's numbers suggest J1 starts at 5 in the opened project. Before the fix, J1 would stay at 5.

The junction-selection change has no test of its own here. It probably deserves one later that turns on JunctionSelection and checks that an unselected junction's demand is left alone.